Building state code fetches components with bare integer IDs such as GetComp(1), GetComp(5) and GetComp(14). The numbers hide which component is meant, which makes the code hard to read and easy to get wrong. Each lookup should name its component clearly, with behaviour unchanged.

In this state's Enter, the owner's components are fetched by magic numbers. 1 is the building data component, cast to SampleBuildingDataComp. 14 is cast to BuildingAStar, and 5 is cast to ConnectionComp. Someone reading the code has to infer the meaning from the cast, and a wrong number only shows up as a null from the `as` cast. The data component is dereferenced right after, with no null check. I'll replace these with the named LogicObjCompID constants (COMPID_BUILDINGDATA, COMPID_BUILDASTAR, COMPID_CONNECTION). Each constant must resolve to exactly the old value, or behaviour changes silently.

The same pattern runs through the other building states, the scaffold and ground components, and the game state. There, GUIFrameMgr.Active takes a cast GameFrameID, so I'll update those sites together. EnableComp(12, false) is still a bare number in this method and probably needs a matching constant later. A test should check that each named ID equals its former integer and that Enter still finds the same components.